Each time the help window or the FAQ window is opened from this form and then closed, the form that was shown is not released. Repeated use can build up window handles and resources. Closing either window should free it at once.

There are two places where a help dialog is opened. One builds a `frmHelpShow` from `this.Name.Substring(5, 2)` and the `dtFileNames` table. The other builds a `NorsaVo.TalviRel.frmHelpShow` with the FAQ data from `getAllFAQInfo()`. Both call `ShowDialog()` and then drop the reference. In WinForms, a form shown modally with `ShowDialog` is only hidden when it closes, not disposed. So its handle and any controls or data it holds stay alive until the finalizer runs. Opening help many times keeps piling these up.

The simplest fix is to call `Dispose()` on each form right after `ShowDialog()` returns. A `using` block would also handle the case where an exception is thrown, and might be a bit cleaner. A direct call keeps the change small and matches how the code is written now. Nothing reads the dialog after it closes, so disposing early changes no behaviour. A test, or a manual check, should confirm that opening and closing each help window many times leaves the handle count steady.